The close-time save prompt in this settings form checks for the answers Save, SaveLeave and Leave. Other save prompts use different names, such as Yes/No/SaveAs or OK/Yes/No. We want the form to recognise the prompt's save-and-exit, save-and-keep-editing and exit-without-saving answers consistently, so each choice does what its label says.

In the closing handler, the result of the prompt drives a switch. When it is Save, the form calls UpdateSettings and closes only if that succeeds; otherwise the break leaves e.Cancel set. SaveLeave also calls UpdateSettings and then does further work when m_mtr is non-null. Leave returns without saving. PromptForm.PromptResult holds many overlapping names, including Save, SaveLeave, Leave, Yes, No and OK, and each caller picks its own. The other save-prompt callers are moving to SaveAndExit, SaveAndKeepEditing and ExitWithoutSaving, so this form has to match whatever the shared prompt now returns. Otherwise a valid answer probably drops into default.

I only rename the case labels. The bodies stay as they are: failure keeps the form open with edits intact, and exit discards. I'm not going to prune the old enum values here, because other callers may still use them. A test should pin down that each of the three answers reaches its branch, and that a failed UpdateSettings keeps the form open.